The UserService partial classes are hard to read because their local names mislead. A value named like a token is really a user. Typos such as "canModifieUserCount" and "usersOperatinBuilder" appear. A flag called "userLimitExceeded" actually holds the "below limit" result, which makes the archive check read backwards. I want consistent, accurate names across these files so the code says what it does, with no change in behaviour.

In this file the password-reset path stores the result of user.ForgetPassword in a variable called userToken, then saves it. That value is the updated ServerUser, not a token, so I'll call it updatedUser. The method that builds allowed operations for a list of users keeps the awaited IsUserCountBelowLicenseLimitAsync result in canModifieUserCount, which is misspelled and hides what it holds. Its builder variable is usersOperatinBuilder. I'll rename these to isBelowLimit and usersOperationsBuilder. The same pattern sits in CheckAllowedOperationsAsync and CreateUserAsync under the name userLimitExceeded. There, `if (!userLimitExceeded)` archives the new user, and it reads the opposite of what happens. So I want one name, isBelowLimit, everywhere the method's result is held.

This stays a rename only. The calls, arguments, ConfigureAwait usage and control flow remain as they are, and so does which branch archives. Along the way I'll fix a few more names in the other partial files. "settings" holds users returned from _userDatabase. "hashedPassword" holds the encrypted LockSecret. I'll also replace the fully qualified Oblatix.ManicTime.Shared.Users types with a using directive. Nothing public is renamed, so callers are unaffected. The existing UserService tests should pass unchanged. If any test pins behaviour, it's worth checking that CreateUserAsync still archives a user when the count is not below the limit.